Two gem tests in the hero test class each spell out the red gem's config as one long JSON string. The inlay test also writes out the sword's whole equip config and the worn-sword login data in full. The fixtures `SwordConf` and `WornSword` already hold that data and the synthesis test builds on them. Because of this, the two tests can drift apart, and a change to the sword or gem data has to be made in several places. The gem tests should share one definition of the red gem and build on the existing sword fixtures, and they should test exactly what they test today.

The gem tests log in through `LoginWithHeroes` with a config string and a player-data string. The inlay test passes a fully written equip config that lists the sword under `equipConf`, then `equipEnhanceConfs`, then a `gemConf` entry for gid 14000001. Its player data lists the worn sword 701 on hero 501 and adds two held red gems. The synthesis test already starts from `SwordConf` and inserts its gem and fragment config in front of the `"equipEnhanceConfs"` key. It also extends `WornSword` by replacing its closing `] }`. Both tests repeat the same red-gem JSON.

I want one constant, `RedGem`, to hold the `gemConf` array with a trailing comma and space, so it can be inserted in front of another key. With that, the synthesis test becomes `RedGem` plus its fragment config in front of `"equipEnhanceConfs"`. The inlay test takes the same path: `SwordConf` with `RedGem` inserted in front of that key. For player data it takes `WornSword` with the `] }` replaced to add `"hasGems": true` and the gem entry for id 901 with a count of 2. I'm keeping a plain string constant and using Replace, as the synthesis test already does. A builder helper would be more than two tests need.

The edge cases are in the Replace calls. `SwordConf` has to contain `"equipEnhanceConfs"` exactly once, and `WornSword` has to contain `] }` exactly once, at its end. If either pattern shows up somewhere else, the extra fields land in the wrong place or get duplicated. The synthesis test relies on the same patterns, so they are probably safe, but I still need to check those fixtures. I also need to check that `SwordConf` matches the config the inlay test spelled out: the 13000001 sword with quality 2, a legend config at level 0, and enhance gold of 10 and 20. If `SwordConf` has extra or different fields, the inlay test would run against slightly different data, though it should not matter to its assertions.

Nothing else in the file needs to change. The tests themselves are the check here. Both should still pass without any change to their assertions. The inlay test should still see the slot ask to inlay and the button send gem 901 for that slot. The synthesis test should still send the gem and show it as held.